The framework's constants code no longer builds, because the licence types it refers to now live inside the shared common namespace. Separately, `GetAssemblyPath` only handles backslash-separated locations, so it fails wherever the platform uses a different directory separator. Both must work before the test suite can run.

This file pulls in the licence types with `using LicenceKeyManage;`, as if that were a namespace. `LicenceKeyManage` is now a type in `Lorvolin.Bus.Asx.FW.Common`, so that directive no longer resolves. The file probably still uses the nested types by their short names. A `using static` on the type keeps those references working without editing every use.

`GetAssemblyPath` finds the last backslash in the executing assembly's location and takes the substring before it. Where the separator is '/', `LastIndexOf` returns -1 and `Substring` throws. Using `Path.DirectorySeparatorChar` behaves the same on Windows and fixes other platforms. I could switch to `Path.GetDirectoryName`, but keeping the `Substring` form keeps the change minimal and leaves current Windows results untouched.

The same hard-coded backslash search appears in the POSTransaction and Equipments helpers, so those need the same fix. Callers that append "\\image\\..." to this path are unchanged. A test should pin `GetAssemblyPath` to `Path.GetDirectoryName` of the assembly location.